In the two places in ScoreScript that walk every object tagged "myGuns", the array and loop variable have unclear names, indexxOfGun and akk. These names say nothing about what they hold, which makes the zoom-reset and gun-disable logic harder to read and maintain. They should be renamed to describe the guns they hold. Behaviour must not change.

HidingGunMethod disables the player's FPSInputController. It then fetches every GameObject tagged "myGuns" into a local array. For each one that is activeInHierarchy, it prints the name and sets Gun.Zooming to false. The block guarded by isMissionCompleteAddsShown follows the same pattern but sets the Gun component's enabled flag to false. Both use the names indexxOfGun and akk. The array is not an index and akk means nothing, so a reader has to decode the loop to see what it does. I'll call the array allGuns and the loop variable gun in both spots. That keeps the two sites consistent and matches the plain, descriptive renames being made in the other scripts.

This is a rename confined to method locals, so nothing outside these methods can refer to these names. I keep the tag string, the activeInHierarchy check, the print calls and the GetComponent<Gun>() accesses exactly as they are. I'm not pulling the shared loop into a helper, even though the code suggests one, because that would mix a refactor into a naming cleanup. No new test is needed beyond confirming it compiles and that zoom-reset and mission-complete gun disabling still behave as before.